The slot machine now gets a bonus game that is played from the slot's scene. Analytics cannot see it: no tracking event is subscribed for starting or finishing a bonus game. The bonus safe and the risk game are already tracked. Bonus game play and completion should be tracked the same way, so we can measure engagement with it.

GameCore builds its analytics routing through a chain of Subscribe calls. Each one binds a contract type to a "TrackEvent:..." key, and the chain covers RiskGame, BonusSafeStart, BonusSafeComplete, the reward video popups and others. The slot controller is gaining a gamble feature and a bonus game, with RiskGame instances for _risk and _bonusGame. The bonus game probably raises its own tracking events when it starts and when it finishes. Nothing in GameCore routes those today, so those events would probably be dropped.

I'll add BonusGamePlayContract under "TrackEvent:BonusGamePlay" and BonusGameCompleteContract under "TrackEvent:BonusGameComplete". They go next to the risk game and bonus safe entries, which keeps the chain grouped by feature. A generic catch-all subscription is the alternative, but it would break the explicit one-contract-per-event pattern the chain already follows. I still need to check that both contract types exist and that the bonus game code sends exactly these key strings. A test should confirm that playing and finishing a bonus game each delivers its contract to the tracker once.